The device id set only covers the SNAP ids. It has no way to name the attributes the OSM relay reports for a device through GETATTRIBUTE, or the events FIFO version the relay puts in unused id 18. Relay data should be stored and looked up by id, just like SNAP data, without changing the existing SNAP ids or their count.

The enum runs through the SNAP ids and ends with ScmdNrOfIds, which takes 48, one past ScmdIdUsersEnd. Id 18 sits in an unused gap after ScmdIdSnapMaxDataSize, and the relay reports the events FIFO version there. I name that slot Reserv18 with an explicit value of 18. The relay's device attributes go past the SNAP range: ConfigSize is pinned at 49 and the rest count up from it. The explicit values matter. Without them, a member after ScmdNrOfIds would take 49 and anything after Reserv18 would take 19, which would collide with existing ids. Appending the members after ScmdNrOfIds keeps it at 48, so loops bounded by it should still cover only SNAP ids plus Reserv18.

The lowercase attribute names look odd. They probably follow the names the relay uses, so any name-based parsing should be checked against that. Code that enumerates every enum value, or sizes arrays from the highest value, needs a look because the enum now extends past 48. A test should pin ScmdNrOfIds at 48, Reserv18 at 18, ConfigSize at 49 and first_event at 66.